When a new sweep segment spans stored frequency ranges without having an end inside them, the segment lookup does not split those ranges. One example is a wide segment that encloses an earlier narrower one. Another is a segment that starts inside one range and runs over a later one. Frequencies in the spanned ranges then return an incomplete segment list. Lookups should return every segment that covers the frequency.

Right now I take the indices of the stored ranges that hold the segment's start and stop frequencies with `m_LookupTable.IndexOfKey`. I re-split everything between them only when both are found. If either end falls in no stored range, `IndexOfKey` gives -1 and the loop is skipped. Ranges lying wholly inside the segment then never learn about it. With inner 2–4 GHz followed by outer 1–5 GHz, 3 GHz should yield outer and inner. With low, high and then wide from 1.5 to 8 GHz, 5 GHz should yield wide and high.

The fix stays in the index-finding step. When an end is missing, I fall back to the first (for the start) or last (for the stop) key whose range lies entirely within `segInfo.StartFreq`..`segInfo.StopFreq`, using `FindIndex` and `FindLastIndex` over `Keys.ToList()`. The existing loop then runs unchanged. The test should pin down both scenarios, including frequencies outside the spanned ranges such as 1.2, 1.5, 4.5 and 7 GHz, so that splitting does not leak segments into neighbouring ranges.